The trigger boxes in the generated scene are placed inconsistently. The car and AI colliders rest on the object's ground, but the area triggers, the road-end markers and the look-at trigger are centred so that part of each box sits below the ground. As a result, their real vertical reach differs from their stated height, and each one has its own hand-tuned offset. I want every box collider the scene builds to stand on its object's ground, with its full height above it. The sizes should stay as they are today, so that trigger behaviour is predictable.

Right now the `Box` helper always makes a 2 × 1.5 × 4 box centred at y = 0.75, so its bottom sits exactly at the object's origin. Only the player cars and the AI cars use it. Three other places build their own `BoxCollider` by hand. The area prefab and the road's `_col` marker both use size (20, 6, 2) with centre y = 1, so they reach from 2 below the origin to 4 above it. The look-at prefab uses a 2 × 2 × 2 box with no centre set, so half of it is underground. These offsets look like separate ad-hoc choices rather than a deliberate design, and that is why the triggers' heights don't match what their sizes suggest.

I'll make `Box` take the size as a parameter and derive the centre as half the height. That keeps the "stands on the ground" rule in one place. Then every site calls it: the cars and AI pass their current (2, 1.5, 4), and the three hand-built triggers pass their existing sizes. I could keep the old centres and just pass them in too, but that would preserve the inconsistency this is meant to remove. A separate helper for triggers would also duplicate the same few lines. Passing only the size is the smallest form that fixes the rule. A short comment on the helper will record the convention.

This does change behaviour for the three triggers. The area and marker boxes now span 0 to 6 instead of −2 to 4. The look-at box now spans 0 to 2 instead of −1 to 1. Anything that used to touch them only below the origin will no longer be caught, and anything touching them only above the old top will now be caught. The cars and AI keep the same centre and size as before. Since the cars keep `.enabled = false`, nothing changes for them. Someone should probably check the scenes or scripts that rely on `areaOnTrigger` and `joylookat` to confirm that the vehicles' heights still fall inside the new range.

A test should build each prefab and the road marker, then check two things: the collider's `size` equals the intended size, and `center.y` equals `size.y / 2`, so the bottom face sits at y = 0. The trigger flag should also stay true for the area, look-at, AI and marker boxes, and stay false for the cars.